On the first shipping display, the LED ticker goes wrong when a level is restarted just after the quota is met. After the restart, the terminal's name should scroll in straight away at normal speed. Instead, what was queued for the earlier quota carries over: the scroll is sped up or late. Meeting the quota again in the restarted run should flash normally without logging errors. A restart should leave the display in a fresh state. The quota flash is the player's main feedback, and a stale or error-logging ticker after Restart is confusing.

When the quota is met, the LED display queues flashes. Those queued flashes, and probably whatever speed or scroll state goes with them, seem to outlive a Restart. So the display comes back still working through the old queue. The next quota then stacks on top of that, which is probably where the errors come from. The split-flap display's scattered reveal also needs its pick adjusted. It should pre-decrement the remaining length and stop its walk at `rando > 0`, so the random choice and the loop bound agree. I'll check that code against the digit count so it never walks past the last unrevealed digit.

The host leaves the LED ticker out because it only draws, so the existing UI tests never exercise it. I don't want to change the host for one test. Instead, the test builds the display on the first shipping display itself: an `LEDDisplay` with a `textBitmap` 26×6 wide and 8 high, and 8 row objects of 30 bulbs each. Each bulb carries an `Image` and an `LEDBulb`. That should be enough for the display to find its bulbs by child index.

The scenario goes through the calendar into Week1Day1, continues, and runs at SpeedMed. A local helper spawns the terminal's target resource at cell (14, 4) once per unit of quota. After each spawn it steps frames, at most 600, until `GoodCount` catches up, then asserts that the count equals the quota. Next comes Pause, Restart, and Continue. Because the state change is not instant, I step up to 600 frames until the state is IGRunning rather than trusting a fixed wait.

The test pins down two things. First, 0.3 seconds after running resumes, the bulb at row 0, column 29 must be red. That shows the name scroll has started at once and at normal pace, not from a leftover queue. Second, after switching the speed again, meeting the quota a second time, and waiting 6 seconds, the error count must not have moved. The error baseline is taken after the restart, so only the second quota's flashes are counted.